Callers of the DataStoreDB table helpers must spell out the game and world IDs as -1, and pass a null select field, even when they only want a plain, non-game table or a full read. This is noisy and easy to get wrong. Those arguments should be optional, so that simple calls stay short and still behave exactly as they do today.

ReadDataFileRaw already defaults gameID and worldID to -1, but selectField has no default. TableWriteInit and TableUpdateData require gameID and worldID outright. Inside TableWriteInit the code only resolves a game folder when gameID != -1, so -1 already means "no game". Defaulting these parameters to -1, and selectField to null, matches what the existing checks expect. I'd rather do that than add overloads, because it keeps one code path and every existing call, positional or not, still compiles and behaves the same.

An edge case is selectField: a null default has to mean "no filter" inside ReadDataFileRaw. I still need to look at how its body handles null before I rely on that. Other files are changing alongside, for example the casts of Tables to int for AnimationSet and the new Consts enum. Those are worth a compile check to confirm no overload becomes ambiguous. A test should confirm that calling with the defaults reads and writes the same records as passing -1 and null explicitly.